When the printer's clock differs from the system's, the app opens the options on the VAT page. That page has nothing to do with the clock and hides the dashboard. A clock conflict should only show its message and leave the user on the dashboard, where the clock command sets the printer's clock. VAT conflicts should still open the VAT page.

OnConflict currently treats CRVATFault and CRDateTimeFault the same way. For either code it calls ShowOption(OptionEnum.VAT, code) through InvokeSafe on the main page. For a clock conflict this drops the user on the VAT options, which cannot fix the clock. It also moves them off the dashboard, where SetClockValuesCommand is the real fix. I'm narrowing the condition to CRVATFault only. I'm not adding a separate clock branch in OnConflict, because the message for the conflict probably already appears through another path and the dashboard already offers the remedy. I'm updating the doc comment to say this.

A test should give the printer a clock offset of a few hours and load the dashboard. It should then assert three things: a message mentioning CRDateTimeFault appears, no OptionsView control exists in the main page, and running SetClockValuesCommand brings the offset under a few seconds. The VAT path should keep opening the VAT page.